The audio test helper calls Renderer.DrawBatch through reflection with a string method name and a boxed pinned pointer. The call should be direct and compile-checked, so a change to DrawBatch's signature breaks the build instead of failing at runtime.

Right now Mix pins the short buffer with GCHandle.Alloc, takes AddrOfPinnedObject, and invokes DrawBatch by looking it up through typeof(Renderer).GetMethod("DrawBatch"). The arguments go in an object array. A renamed method or a changed parameter list therefore only surfaces when a test runs, and probably as an opaque reflection error or TargetInvocationException instead of a clear failure. DrawBatch is already publicly reachable, since GetMethod finds it with the default binding flags, so there is no reason to go through reflection.

I'm making Mix unsafe and using a fixed statement to get a short pointer for the call. That also pins the buffer for exactly the duration of the call and unpins it automatically, so the try/finally around the handle goes away. I'm assuming DrawBatch takes a short pointer as its first parameter. If it actually takes an IntPtr, this won't compile, and I'll need to check that. The test project probably needs AllowUnsafeBlocks, and that needs a look too. An empty buffer gives a null pointer under fixed, unlike before, where the pinned handle gave a non-null address with a zero length. The existing mixing tests should keep passing unchanged.